Each time a stats list rebinds to its item, it makes a fresh set of row objects. The old rows stay under the target, so the rows keep piling up. A rebind should reuse the rows it already has and only create rows when there are more stat lines than before.

Today, when the list is not null, Clear() calls mStatsList.Clear(). UpdateValue runs Clear() at the start of every pass. Because the list is empty on every pass, AddStatsItem never finds an existing row at the current index and always takes its create branch. So each rebind instantiates new rows under m_TargetPosition. The rows from earlier passes probably stay there hidden, because Clear appears to hide rows rather than destroy them. That still needs a look.

AddStatsItem already appears to have a reuse-by-index path. The simplest fix is to stop emptying mStatsList in Clear and keep creating the list when it is null. Then Clear hides the previous rows and AddStatsItem shows them again by index, creating rows only past the end. Destroying and recreating every row would also stop the pile-up, but it wastes the rows we already have. If a pass has fewer stats than the last one, the extra rows stay hidden, which is fine. I also need to fix the comment in UpdateValue, which still describes the old clearing behaviour.

A test should bind to an item with two stat lines and refresh twice. It should then assert that the target still has exactly two children and that the second row's label shows the resolved "Range" text.